Two UI test fixtures each carry their own handler for answering the selection dialog, and the copies already differ in how they match rows and close the dialog. I want a single shared way to answer the dialog so the person-adding tests and the other tests behave the same and stay consistent.

This test class has a private Choose helper. It sets OnDialog to a one-shot handler that ticks column 0 of every row whose column 1 or 2 matches a given name, clicks 确定, and closes the form if it is still visible. Another fixture's AddPersons inlines nearly the same handler, but it matches only on the "Name" column and never closes the form. Two copies that already differ will drift further, and the missing Close could leave a dialog open in that fixture.

I'll move Choose unchanged into the shared test base, next to Ctl, Click and Grid, and make it protected. Then I delete it here and have AddPersons call Choose(names). The switch from the "Name" column to columns 1 and 2 needs checking: the person dialog's Name column is probably one of those two, but I should confirm that. The existing tests in both fixtures should still pass unchanged, and that is the check.